The expression validator accepts inputs like "a)|(b", where a ')' comes before its '(', and "a&b(c)", where a name followed by '(' sits after the first character. Both should be rejected as invalid expressions up front rather than reaching later processing.

Today the validator only increments and decrements `parenthesisCount` and compares it to zero after the loop. A ')' that appears before its matching '(' still nets to zero, so it passes. The check that rejects a letter or digit directly followed by '(' only runs when `position == 0`. Any later occurrence, as in "a&b(c)", slips through and probably fails only inside the parser. I will return false as soon as the count goes negative. I will also run the call check at every position below `temp_boolExpression.Length - 1`, which keeps the read of `position + 1` in range.

The validity tests should gain "a&b(c)" and "a)|(b" as rejected inputs. The test for the parsing-error message uses "a&b(c)", which would no longer reach the parser, so it needs an input the validator still accepts but the parser rejects, such as "(a|b)c&d".